When the player response from the server comes back, only the player profile is copied into local user data. Characters, battle parties, items and master orbs stay stale. The edit screens (party edit, chara list, master orb equip) read those local lists, so they show wrong or empty data. Local state should match the server after this response.

The completion handler runs on a successful response. Right now it passes only response.player to APIUtility.wwwToUserData and writes into UserDataMng.UserData before calling m_OnComplete. The response probably also carries managedCharacters, managedBattleParties, itemSummary and managedMasterOrbs. Screens like CharaListUI, MasterEquipUI and EditUtility.CalcPartyTotalCostAt read UserCharaDatas, UserBattlePartyDatas and UserMasterOrbDatas from the manager. Those lists are never filled from this response, so the edit flow works on old or missing data. I'll keep one local reference to the UserDataManager and copy each part into its matching list through the existing wwwToUserData overloads. I still need to check that those overloads exist for each type.

Items are a summary, not a full set. Whether the wwwToUserData overload for items replaces the list or adds to it still needs a look. In case it only adds, I'll clear UserItemDatas first so stale entries and duplicates can't pile up. Whether the character, party and orb overloads replace their lists or merge into them also needs checking.

A test should log in and open the edit scene. It should then assert that the parties, characters and orbs on screen match the server state, for example party 0 members and the cost text.